Some imported records store 0 for an item the import could not read: a work-abroad trip's country, a Party post, or a training course's type. When I click such a row right after a row that has a real item, the box shows the list's first entry (Lào, Bí thư, Ngoại ngữ) instead of being empty. Worse, Sửa then Lưu (Ghi on Bồi dưỡng) saves that first entry over the 0, so records quietly gain data nobody entered. These rows should show an empty box, saving should be refused, and the stored 0 should stay.

Three tabs fill a combo from the clicked grid row by assigning `SelectedValue`. These are `cmbQuoc_gia_cong_tac_NN` in QuaTrinhCongTacNuocNgoai, `cmbChuc_vu_dang_doan` in QuaTrinhDangDoan and `cmbLoai_boi_duong` in QuaTrinhBoiDuongNghiepVu. On the work-abroad tab the assignment only runs when the stored id is `>= 0`, and an imported 0 passes that check. No list item has the value 0. Under Mono, assigning a value that no item holds does not clear the combo when the combo currently sits on an item other than its first. It lands on the first item instead. So the symptom depends on which row was clicked before. Opening the tab straight onto the 0 row might look fine, while clicking it after a Việt Nam or Đảng viên row shows the first entry of the list.

The harm is on save. The box looks filled, so the empty-combo check that would normally stop the save passes. The first item's id then gets written over the 0. The user never chose it, and the record's true state, that the item is unknown, is lost.

The fix I want is to set `SelectedIndex = -1` immediately before each `SelectedValue` assignment. From an empty combo, an unknown value leaves it empty, and a known value still selects its item as before. I considered checking after the assignment whether the chosen item's value equals the one requested, and clearing if not. That adds a comparison per site and relies on how Mono reports `SelectedValue` mid-state. I also considered changing the import to map unreadable items to some real entry, but the import truly does not know the item, and inventing one is the very bug here. Clearing first is one line, the same in all three places, and it does not depend on the value being absent. I will put the same short comment on each line so no one removes it as redundant.

One thing to watch: clearing first may fire `SelectedIndexChanged` once more per click. I still need to check whether any of these forms hang logic on that event, such as reloading dependent lists or marking the form dirty. For the work-abroad tab the `>= 0` guard stays as it is. The new line goes inside it, so negative ids behave as they do today. I expect the existing validation to refuse an empty combo with its red-mark message. That is probably the case, but the test will confirm it.

The test seeds HS6A02 with two rows per tab. In each pair, the first row has an item that is not its list's first: Việt Nam, Đảng viên and Tin học. The second row has 0. Rows are told apart by a text column holding "có" or "không". For each tab the test clicks "có" and then "không", recording the combo's text each time. It then presses Sửa and Lưu, or just Ghi on Bồi dưỡng, which has no edit step.

The expected messages per tab are the item name, then an empty string, then "Hãy nhập lại các thông tin trong hộp có dấu đỏ bên cạnh". Afterwards the database must still hold exactly two rows per table, with ids 1 and 0, 2 and 0, and 2 and 0, ordered descending. That proves nothing was written and no first item was slipped in.